BridjNestedEvaluationContext can only be built with object-initializer syntax, because its ParentContext and ByFieldName properties are required. Callers that evaluate nested records want to create one in a single constructor call from the parent context, record definition, field name, record key and field expressions.

At the moment the class just adds two `required init` properties, ParentContext and ByFieldName, on top of BridjEvaluationContext. Every call site has to supply them through an initializer, and also has to provide whatever the base type needs. I want a constructor that takes the parent context, the record definition, the field name, the record key and the field expressions. It should pass the parent's BuildContext, the definition, the key and the expressions to the base constructor, then set the two properties. Since the constructor assigns both required members, I mark it with `[SetsRequiredMembers]`, which needs `System.Diagnostics.CodeAnalysis`. Without that attribute the compiler would still require an initializer. I keep the `required init` properties as they are, so the initializer form still works.

I should check that the base constructor really has the signature (BuildContext, definition, key, expressions). I should also check that `Dictionary` resolves here, probably through implicit usings. Existing nested-record call sites, such as the record expression, probably need to move to the new constructor. A test should confirm that ParentContext and ByFieldName are set and that BuildContext comes from the parent.